When an exception carries a null value in its Data collection, logging it fails. Formatting the Data entries throws, and the exception overload of Log.OutLog swallows that, so no record is written. Such errors should still be logged, with the null value shown as empty.

The exception formatter walks each exception in the InnerException chain. For every DictionaryEntry in Data it calls de.Key.ToString() and de.Value.ToString(). A Data value may be null, so the value call throws NullReferenceException. The existing comment says Log.OutLog's exception overload catches that and writes nothing. The whole record is lost, not just the one entry. The fix is to pass de.Value straight to string.Format. Format renders a null argument as an empty string, so the entry becomes "key: []". I prefer this to a try/catch per entry or an explicit null check because it is simpler and keeps the line readable. Keys are non-null for Data, so de.Key.ToString() can stay.

Another formatter uses the same de.Value.ToString() pattern and needs the same change. A test should log an Error whose exception has Data.Add("キー", null). It should confirm the record is written alongside an ordinary Info entry, and that the stored detail contains "キー: []".